After a roulette spin finishes, the wheel never leaves its running state, so it behaves as if a spin is still in progress. Also, when a reward batch has more items than the result grid has rows, adding items fails. Spins should end cleanly and any batch size should display.

The spin coroutine loops with WaitForEndOfFrame, then turns off the LightButtom highlight on the selected part and exits. It never resets `state`, so anything that checks for `RunState.Stoped` probably still sees a running wheel. Setting `state = RunState.Stoped` as the coroutine's last step, right after the highlight goes off, marks the spin as finished only once the animation is really done.

In `AddRewardItem`, the reuse branch picks rows counting back from the bottom with `childCount - 1 - index`. When `index` reaches or passes `childCount`, that goes negative and `GetChild` fails. I'll take `index` modulo `childCount` so a large batch wraps round the rows instead of throwing. This assumes the grid has at least one child, because a childCount of zero would divide by zero; that still needs a look. A test should check an index equal to and past the row count, and that state reads Stoped after a spin.